The degree property on this business object fails to compile. Its getter and setter reach the conversion factors through a fully qualified path under the Business.Objects namespace, but the Globals class lives in the Proxy namespace. The project needs to build again, and degree reads and writes should keep converting to and from the radian Angle exactly as they do now.

The degree property never stores degrees. Its getter multiplies Angle by RADTODEG, and its setter assigns value times DEGTORAD to Angle, so a degree write still goes through the Angle setter with its one server call, one rollback entry and one transaction. Both accessors spell out global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Globals. The Globals class is declared in namespace Cyretix.As.Oib.SiplacePro.Proxy, and that namespace is marked not to be renamed, so this path does not resolve. I am pointing both references at global::Cyretix.As.Oib.SiplacePro.Proxy.Globals and keeping the global:: prefix. A using directive or a short name could be captured by something else in this heavily aliased namespace, while the fully qualified form cannot.

DEGTORAD is becoming a const equal to Math.PI / 180.0, which works the same way for these member accesses. The conversion logic stays as it is. Other files in the project have similar namespace and using problems, so the whole project still needs a full build to confirm. A test should assign a degree value, check that Angle holds the radian equivalent, and check that reading the degree property returns the original value within floating-point tolerance.